In ContentManager, the loop that logs the enemy IDs returned for the levels to preload names its loop variable `s`. That name suggests a string and says nothing about the value, which makes the code harder to read. The variable should get a name that says it holds an enemy ID. Behaviour and log output should stay exactly as they are.

The code asks the meta manager, through `ListOfEnemyIdsInLevels`, for the enemy IDs of every level up to the levels unlocked plus `NEXT_N_LEVELS_TO_LOAD`, capped at `TotalLevels`. It gets back a `List<float>` and loops over it, logging each entry with the prefix "Enemy Ids: ". The loop variable is `s`. That looks like a leftover from when the IDs may have been strings, and the reader has to look at the list's type to learn what it holds.

I am renaming the variable to `enemyId` so it matches `enemyIds`. The type stays `float` because it has to match the element type of the list. The log text stays unchanged so that anything watching the console output still sees the same lines. The variable is local to the loop, so nothing else needs to change. No test is needed beyond the code compiling and the same log lines appearing.